Users can select tables in an object grid, but they cannot start data profiling from that selection. Today they have to open each table's profile on its own. The wanted behaviour is to profile all selected tables at once, within the container shown in the navigation. If that container's source cannot be profiled, the user should get an explanation and nothing should open. Rows that are not identifiable objects should be skipped.

This static helper class already holds grid utilities that work on a GridView. An example is the check for whether any selected row, or any row when none is selected, is deleted from the database. Nothing here turns the selected grid rows into a set of object ids and hands them to the profiling window. I'll add a helper for that. It reads the container from the navigation controller's ContainerNode and calls the main control's OpenProfileForm with that container, no single object, and the list of table ids.

Before collecting anything, I ask the profiling service whether profiling is possible. I pass CanViewDataProfilingForms the container's database type, its id, and the grid's form as owner. The service is expected to tell the user the reason when the answer is no, so on false I simply return. I return early when the grid, main control or container node is null. If the service itself is null, I skip the check instead of blocking.

Grid rows come in several shapes. I take the id from rows that implement IId, from RegularObjectForSummaryView, or from BaseDataObject. Any other row counts as having no id. I keep only ids that have a value and remove duplicates. If nothing remains, the profile form does not open. The menu or button that calls this helper still needs to be wired up elsewhere.

Tests should cover these cases: a null container skips everything; a false from the service stops before any form opens; mixed and duplicate rows produce a distinct id list; and a selection with no ids does not open the form.